The DNP3 data set prototype editor only shows a prototype's name and its elements. A user cannot add an element or delete one. A rename is written straight onto the prototype without any check, so a prototype can end up with a duplicate or otherwise invalid name. The descriptor editor has the same gaps. Users need to add elements of an allowed descriptor code, delete the selected element, and have names checked against the other prototypes, with a refused name reported and not applied. Otherwise, configurations the validator will later reject can be built in the UI.

Today the prototype editor derives from DNP3DataSetEditorViewModelBase but does its own work. It has a Name property that writes Item.Name directly and calls DeviceInfo.Instance.EditedConfiguationChanged. Its UpdateDataObjects copies Item.Elements into the observable Elements collection and raises a change for Name. Nothing validates the name, and there is no command to add or remove elements. The descriptor editor repeats the same Name and UpdateDataObjects logic on its own, with its own context.

Adding the missing features separately in each editor would duplicate the validation and command logic again. So I am moving Name, the element list refresh, the add and delete commands, SelectedElement and the code list (ElementCodes, from DNP3DataSetValidator.GetCodes) into the base class. Each editor then supplies only what differs between them. For the prototype editor that is: IsPrototype returns true, ItemName maps to Item.Name, ItemElements is Item.Elements, CreateElement builds a DataSetPrototypeElementItem with the chosen code, its name set to code.ToString() and an empty DataType, and CodeOf reads DescriptorCode. OtherNames supplies the names the new name must not clash with. I find the DataSetPrototypeMapObject through DeviceInfo.Instance.FindObject(SuperTDBConstants.GUID_DataSetPrototypeMap, 0xFFFF) and take every prototype except the current Item.

There are edge cases. If the map object isn't found, OtherNames must return an empty sequence rather than throw. Item can be null, and the base Name getter already guards that. The prototype's accessors dereference Item without checks, so the base has to keep guarding before calling them. I need to confirm that the base's add and delete paths do the same. The prototype itself is excluded by reference, so keeping its own name unchanged never counts as a clash. The base only validates when the value actually differs, and it skips validation when Context.Validator is null.

The descriptor view model moves onto the same base and gains its variable selection command. The presenter's usings need System.Linq and the metadata namespaces. Tests should pin down several things: renaming to another prototype's name is refused and leaves Name unchanged, a valid rename is applied and marks the configuration edited, adding an element appends one with the chosen code, and delete is disabled with no selection and removes the selected element otherwise.